Several boolean helpers across the car screens end in a redundant "? true : false" on comparisons that already yield a bool. This is noise that hides intent and invites copy-paste. Clean these returns up everywhere so each helper plainly returns its comparison, with no change in behaviour.

In PanelCarChoose, WantItem and WantColor pick a source by order type. For OrderState.Sale it is mCar.mTrend; otherwise it is mCar.mOrder.mCarWant. They then compare one element against either the index or CarView.mColors[index], and wrap the result in a ternary that maps true to true and false to false. The same idiom appears in CarServiceIcon, PanelCar.IsCar, CarOrderItem and CarSaleItem, and probably in more files. Returning the comparison directly gives the same value in every case.

I keep the branch structure and the Sale versus non-Sale split exactly as they are and touch only the return expressions. Restructuring the method, for example with a single conditional choosing the array, would be a separate concern. Since == and > already produce bool here, this is a pure simplification. A behaviour check on WantItem and WantColor, in both order types with matching and non-matching values, should give the same results before and after. I still need to search the project for any other spots that use the idiom.